The helper that runs git and collects its output keeps its two output-reading tasks in single-letter variables. They are easy to confuse with each other and with the usual exception or event-argument name `e`. Give them descriptive names without changing behaviour.

The method starts the git process and starts asynchronous reads of standard output and standard error. It waits up to `timeoutMs`, kills the process if it has not finished, then fills `r.Out` and `r.Err` from those reads or from the timeout message. The reading tasks are called `o` and `e`. That makes the later ternaries hard to scan. `e` also looks like an exception variable, and if a `catch` or lambda nearby ever binds `e`, the shared name could confuse a reader or cause a clash.

I am renaming them to `readOut` and `readErr`, which say which stream each task reads. This is purely a rename. The timeout branch, the kill, the exit-code fallback to -1 and the dispose all stay as they are. No other code should refer to these locals, so nothing else needs updating. A test that runs git with a short timeout and checks `Out`, `Err`, `TimedOut` and `Code` should pass unchanged.